On the "My photos" profile view, the upload-a-face-photo alert and the VIP/verified badges appear only on the last photo slot, not on every slot. A member without a face photo should see the alert in every photo's bar. A VIP, admin or photo-verified member should see their badges on every photo, including the placeholder slots of an empty profile. This happens because one view instance is shared across several parents. Each slot should show its own copy. The view's layout and visibility rules should otherwise stay as they are.

Right now the constructor of MyPhotosView builds a single Frame into the field _alert and a single StackLayout named badges. It then loops over the photos, or over the placeholder slots when there are no photos. In each pass it adds _alert to the slot's bar when !me.HasPhotoWithFace and passes badges into _Photo. The existing comments already admit the problem. A Xamarin.Forms view can have only one parent, so each add moves the shared instance, and it ends up attached only to the last bar or slot built. Every earlier slot loses both the alert and the badges.

The fix is to create a fresh view per slot. I'll turn the alert construction into a local function, Alert(), that returns a new Frame with the same padding, corner radius and contents. I'll also wrap the badges construction in a local function, Badges(), that builds a new StackLayout. It adds the VipView when item.IsVipDiamond, IsVipGold, IsVipSilver or IsAdmin is set, and the VerifiedView when item.IsPhotoVerified is set. Local functions keep the code close to where it is today and capture item directly. The other option is cloning the existing instance, but Xamarin.Forms has no view cloning, so a factory is the natural form. The _alert field then has no use and goes away.

Every place that used the shared instances has to switch over. That means the two bar.Children.Add(_alert) calls, in the photo loop and the placeholder loop, and the two _Photo(..., badges, bar) calls. Any tap handlers or other state wired inside the alert's construction will now be created once per copy. That should be fine, but I want to check that nothing elsewhere in the class expects to find a single alert instance, for example by hiding _alert later. If something does, it will need to touch every copy instead.

Edge cases: a member with no VIP flags and no verification still gets an empty badges layout per slot, just as before. A member who has a face photo never calls Alert(), so nothing changes for them. Making several small views per slot costs little, because the slot count is small.

A test should build the view with several photos and with the empty-profile placeholders. It should check that each slot's bar contains its own alert when HasPhotoWithFace is false. It should also check that each _Photo slot holds a badges layout with the VIP and verified views when those flags are set, and that no two slots share a view instance.